The language file is found only when the program is started from its own folder. Launched through a shortcut, a file association or another directory, it reports "Language file does not exist!" and gets no translations. It should load lang.csv from the program's own folder, whatever the working directory.

ReadLanguage checks for and reads "content/lang.csv" as a relative path. That resolves against the process's working directory, not the install folder. Whenever the two differ, File.Exists returns false, the error box appears and the method returns false. Settings loading has the same flaw and is being moved to BaseDirectory. ReferenceFiles already builds its path from BaseDirectory, so I follow that pattern rather than calling Directory.SetCurrentDirectory at startup, which would change behaviour for every other relative path.

I prefix both the existence check and the ReadAllLines call with AppDomain.CurrentDomain.BaseDirectory so they always agree. BaseDirectory normally ends with a separator, which is probably why plain concatenation works for ReferenceFiles. Parsing, the column fallback and the error message stay the same, and the doc comment needs updating. A test should start the program from a different working directory and check that translations load.